Placemark names and folder (class or category) names go into the generated KML unescaped. A name containing characters such as "&" or "<" produces malformed XML, and the file then fails to load in viewers like Google Earth. Exported KML must stay well-formed whatever text users give as names, and those names must still show as typed.

This file builds KML by joining strings. Right now `placemarkName` goes straight into the placemark's `<name>` element, and `classNames[j]` goes straight into each class folder's `<name>`. An `&` or `<` in those values breaks the document. The other KML writer has the same problem in two places, its StringBuilder placemark name and `category.name` in the category folder. I'll fix both files together. I could move everything onto an XML writer, but all the output here is hand-built text, so that would be a large rewrite. Running each name through `SecurityElement.Escape` at the point where it's inserted handles `<`, `>`, `&`, quotes and apostrophes, and it only needs a `System.Security` import. A null input gives null, which concatenates to an empty string as before.

I'm escaping only the `<name>` text. A comment says the class name also serves as the "All" layer's style in Add_Placement_Layers and has to match a StyleMap id. I still need to check whether those ids and style URLs need matching treatment so the colours keep resolving. A test should export names containing `&`, `<` and quotes, parse the result as XML, and check that the name text comes back unchanged.